Each row in the command palette should show the command's title, its shortcut key, and its category. When an entry is disabled, the row should also show why it cannot run, for example "There is nothing to undo.", right under the title. Today the rows do not reliably give this. Users should not have to guess why an entry in the list does nothing.

BuildPaletteEntry builds a row as a title over a description, then a key cap, then a category. It binds to Description, HasDescription, IsAvailable and Category, and it also sets a Description tooltip. The palette entry model probably now exposes IsEnabled, UnavailableReason and CategoryText instead, so those bindings need a look. I also can't see where MainView's constructor ever gives PaletteList this builder as its item template. I'll set that with a FuncDataTemplate<PaletteEntry>, next to the toast and style-field templates. Then I'll bind the muted line to UnavailableReason and show it only when !IsEnabled. The "unavailable" class uses the same condition, the category binds to CategoryText, and the tooltip goes, since the reason is now on the row itself.

The test in PreferencesTests should check what a user actually sees. It opens a MainWindow with a template loaded and opens the palette. It finds an entry, runs the dispatcher jobs so the container realises, then reads the TextBlocks in the row that are effectively visible, in order. Save, which is enabled, should give exactly title, Ctrl+S, Command. Undo with no history should put "There is nothing to undo." between the title and the key. That checks both the hidden and the shown case of the reason line.